The "SizeFontTextoNovena" resource is stored as a string ("Large") on every platform, unlike the other font-size resources, which are numeric. Labels that use it, such as the carousel page indicator "pontinhos", should get the platform's real Large label font size as a number, as the other sizes do.

Right now "SizeFontTextoNovena" is registered as an OnPlatform<string> whose value is the word "Large" for iOS, Android and the default. Every neighbouring entry (SizeFontT4, SizeFontBotones, SizeFontPiePagina and so on) is an OnPlatform<double>. A FontSize bound to this resource from code therefore gets a string where it expects a double. It probably only works when XAML converts the string, so the value is not dependable everywhere the resource is used. The fix is to compute Device.GetNamedSize(NamedSize.Large, typeof(Label)) once and store it as an OnPlatform<double> with the same value on each platform. That keeps the resource's type the same as its siblings and still respects each platform's own idea of "Large". I use Label as the target type because that is where the resource is used. I still need to check whether other consumers expect a string.

The test should assert that the "pontinhos" label's FontSize equals Device.GetNamedSize(NamedSize.Large, typeof(Label)), and the existing carousel screen checks should still pass. Separately, several navigation loops in the View code set MainPage to a new NavigationPage(MainPage) and then keep iterating. They need a break so the reset happens only once.